Every generated implementation class in NetScriptFramework.SkyrimSE.Implementations refers to `Main.GameInfo` with no qualifier in its `TypeInfos` override. This only works while `Main` cannot resolve to anything else. If it binds to another type named `Main`, these overrides break or return the wrong type info. They should point to the framework's own `Main` no matter what other names are in scope.

Each implementation class, such as the MovementAgentNullTracker one with id 5371u, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The simple name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. That means any type called `Main` that is declared in or imported into a closer scope wins over `NetScriptFramework.Main`. A type like that probably exists or is about to be added, and then these overrides stop compiling or reach the wrong member.

I will fully qualify the reference as `NetScriptFramework.Main.GameInfo`. This is better than a using alias or a rename because the line stays self-contained and nothing else has to move. The same edit goes into every generated implementation's `TypeInfos`, including the ones with hex ids like 0x0f5a. The ids themselves stay as they are. A check only needs to confirm that the project builds and that `TypeInfos` returns the same entries for each id as before.